The zone edit screen's view model no longer builds. The zone-type and nursery-label repository methods renamed their caching parameter, but this view model still passes the old `offLineUse` name. It needs to compile again, and zone types and the plant label should load as before.

Today the view model calls `_zoneTypeRepo.GetZoneTypes(offLineUse:false)` while building the zone type list. It also calls `_adminSettingsRepository.GetNurseryLabels(offLineUse: false)` to fill `PlantLabel`, which a validation message uses later. A named argument binds by parameter name, so once the repositories call that parameter `forceRefresh`, both calls stop compiling even though the value is fine. I will keep the value `false` and just use the new name. Before I do, I want to read the repository implementations. `offLineUse: false` and `forceRefresh: false` may not mean the same fetch or cache behaviour, and I only want the name to change.

I could drop the name and pass `false` by position, which would survive another rename. A bare boolean says nothing at the call site, though, and a later change to the parameter order could bind it silently to the wrong parameter. So I keep the named form. Other callers of these two methods probably need the same update, so I will search the project for `offLineUse`. The main check is that it builds. A unit test with mocked repositories could also assert that both methods are called with `forceRefresh` set to false when the screen initialises.